Each test class builds its own scenes with private helpers. The ride tests have their own "level with the round started" builder, the start tests wrap a menu builder, and the shared test world carries two menu builders that disagree: one sets the camera at z = 2, the other does not. Tests describe the same game scenes in different ways, and a scene fix in one place leaves the others behind. The scene setups should live in one shared place, used the same way by every test file, with each test still saying plainly when it starts a fresh world.

Today the ride tests get their level from a private static Riding(inputType = 1) helper. It calls World.New(), builds World.LevelScene() and sets the player's playerSystemSettings.inputType. It then taps StartRound on the start screen, runs the host for 1.3 seconds and calls lv.Ground(true, false), so the cart sits on the track with its front wheels in the air. Almost every test in the class opens with Riding() or Riding(0), and one test calls Riding(2) again partway through to get a second, fresh level.

The problem is not this helper by itself. It is that every test class grows its own version of the same thing. World offers MenuScene() for the start tests and Menu() for the language tests, and the two build overlapping but different menus. The start tests add a Menu() wrapper and a FirstRun() wrapper on top. A rider-ready level is a scene that other test classes will probably want too. I want one set of scene builders in World, named after the game scenes, so that each file asks for a scene the same way.

For the ride tests, the plan is to move the round-start-and-ground sequence into World as a Ride helper. Each test calls it right after an explicit World.New(). I am keeping World.New() out of the helper on purpose. The other classes already call it themselves before building a scene, and their save-folder tests depend on it returning the directory and on World.NextRun working between scenes. A builder that quietly resets the world would hide that step.

The input type needs care. Riding defaulted to 1, the touch controls, while the shared helper is probably best defaulting to 0, the keyboard, because the key tests call Riding(0) today. So every call that relied on the old default has to pass inputType: 1 explicitly. The two key tests and the camera-switch test become plain World.Ride() calls, and the joystick half of the keys test passes inputType: 2. That half is the one real edge case. Riding used to reset the world for it internally, and now the test itself must call World.New() before the second ride. Without that, the second level would be built on top of the first, with two SYSTEM objects and two carts, and the Find calls would pick the wrong ones.

Other files change with this. The start tests lose their wrappers in favour of the shared main-menu builder and a save-file builder. Where a test needs the GameMain, it looks it up on SYSTEM, since the shared builder no longer returns it. The language test uses the same menu builder, starts the menu, and taps through to the profiles page, where the camera stands at z = 2, before it turns the flag carousel. The tools tests switch from the old tappable helper to a box-collider tap helper on the activator's own object. The old MenuScene and Menu builders go away, so anything else that calls them still needs a look.

No new behaviour is being tested, so the safety net is that every existing assertion still holds unchanged. The ride tests should keep their numbers: engine power between 7 and 9 after 0.2 seconds of "up", nine player lives after the first crash, and the quick menu at 32.48. That shows the shared helper leaves the cart in the same state Riding did: round started, 1.3 seconds run, front wheels off the ground, and the right input type set.